When the cafeteria is open and an idol is eating, the activity time bar fills at the wrong rate. A bigger speed buff makes eating slower, not faster. In the dorm the buff shortens the fill time. Eating should match: a speed buff should cut the 4.7-second meal time by the same fraction.

In FixedUpdate the dorm branch fills HomeTimeBar over (ActTime - 0.3) minus that amount times schedule_controll.speed_buff_f. So the buff is a fraction taken off the duration. The cafeteria branch divides 1 by 4.7f * speed_buff_f, which uses the buff as the duration multiplier itself. That gives the opposite effect: a larger buff lengthens the meal. A buff of zero divides by zero and the bar fills at once. The doc comment states the same 4.7 * speed_buff_f formula, so both are wrong together.

I will write the cafeteria duration as 4.7f minus 4.7f times speed_buff_f, in the same shape as the dorm line, and fix the summary to say 4.7 * (1 - speed_buff_f). One edge case remains. A buff of exactly 1 would now divide by zero, but the dorm branch already has that limit, so I keep the two consistent. A test should run the cafeteria with a known buff and check the bar fills in about 4.7 × (1 − buff) seconds, and that it still fills with no buff.